Cluster setup fails with a null reference error when a node's disk layout has no list of disks to assign. This happens both in the disk-ownership rescan step and in the task's time estimate. Such layouts should count as having nothing to assign, so setup and the estimate carry on normally.

Right now `RescanDiskOwnership` short-circuits by flattening every layout's `DisksToAssign` with `SelectMany` and checking `Any()`. The estimate method sums `DisksToAssign.Count` over `GetDiskLayouts(context)`. Both dereference `DisksToAssign` directly. A layout that leaves it null, probably one whose node has nothing unowned, throws before either method does anything useful. I could require every `IClusterDiskLayout` implementation to return an empty list, but I can't be sure all of them do. Guarding at these two call sites is local and covers every implementation.

In the rescan check I'll use `Any` with a null-and-count test. That treats null and empty the same, so we skip the five-second wait and the rescan when nothing is really assigned. In the estimate, a null list adds zero, so the result stays at the 2-second base plus one second per disk. Tests should pin down three cases: a mix of null, empty and populated layouts gives the right estimate; all-null layouts return early without waiting; and one layout with disks still triggers the rescan. Other places that read `DisksToAssign` probably need a look too.